The stage-management code in namespace S no longer builds against the current event and updater APIs. It still refers to warp-end and force-move request kinds by names that no longer match those events. It also calls Melvania.Updater.CashMap with named arguments that don't match that method's parameters. I want it compiling again with no change in behaviour. Giving up a warp must still rebuild as a give-up. A dev force move must still rebuild the stage. Resetting the map cache must still pass only the BossHPDecrease buff state as true.

The WarpEndRequest handler picks RemakeStageKind.GiveUpWarp when the request kind is GiveUp and FailedWarp otherwise. The ForceStageAndAreaMoveRequest handler starts ReconstructionStage with ForceDevMove when the kind is DevMove and no area or stage move is already in progress. The cache-reset branch calls CashMap with named flags: isCashing_GoldBonus, isCashing_VenusBonus, isCashing_PartnerGolem, isCashing_VenusMonster and isCashing_VenusBuff, plus guardianCash. The request enums and the CashMap signature have probably been renamed elsewhere, so these names no longer resolve.

The fix is to update the references, not to reintroduce the old names. The request kinds become GiveUpWarp and Dev. The else branch still treats every other kind as FailedWarp, so any further kinds would still rebuild as failed warps, as they do now. For CashMap, I keep the argument order and use the parameter names it now has: isRaidStage, isWarpStage, isServantRaidStage, isReprintStage, isActiveBuff_1 and guardiansCash.

The one mapping that matters is the buff flag. The four stage flags are all false, so their pairing does not change behaviour. bossHpDecrease must land on isActiveBuff_1, because that is the flag the updater reads before adding the BossHPDecrease buff value to the boss HP reduction. I also reword the comment above the call so it speaks of the buff flag and stage flags rather than venus bonuses. Other callers of these enums and of CashMap probably need the same renames and still need a look.

A test should pin down three things:
- A GiveUpWarp request rebuilds with GiveUpWarp, and any other warp-end kind rebuilds with FailedWarp.
- A Dev force-move request triggers ForceDevMove, and is ignored while a move is in progress.
- A cache reset with BossHPDecrease active produces a lower boss HP than one without the buff.